When I hold Left Shift with the debug command, and three Emerald Ore are found, the ore is taken from both the inventory and the skill bar. Only three should be used up, taken from whichever of the two actually holds them. Today the player can lose ore from both places, or the removal on one side can act on ore that isn't there.

Right now the Left Shift branch checks `CheckItem("Emerald Ore", 3)` on the `InventoryManager` and on the `SkillBar`, and proceeds if either returns true. It then calls `removeItem("Emerald Ore", 3)` on both unconditionally. Whichever container holds the ore loses three. The other container is also asked to remove three it may not have, or loses three more if it has them too. The comment even says both get the remove call, so this is probably a shortcut rather than the intended behaviour. How `removeItem` behaves when the count is short still needs a look.

I keep the outer either/or check. Inside it, I re-check the inventory and remove from it if it has three, otherwise from the skill bar. Putting the inventory first is an arbitrary but stable order. Three ore split across both containers still won't pass either check, same as before. I also update the comment to match. A test could place three ore in only one container and assert the other is untouched. With ore in both, only the inventory should drop by three.